When importing an acquirer transaction through AdicionarAdiq fails at the database, for example because the payer name is too long, the error is silently swallowed. The import looks successful but nothing is saved. The caller needs to see the failure, and no partial record should remain.

I suspect the insert path, probably the one behind ConciliacaoRepository.AdicionarAdiq, wraps its work in a catch that does nothing. When Oracle rejects the row, control falls through to conn.Close() and returns normally. The reconciliation import then believes the row landed. My fix is to rethrow from that catch and keep ex.Message, so the database text, including the offending column name, reaches the caller. Returning a flag would be the alternative, but every caller would have to start checking it. Once the method throws, conn.Close() after the catch is skipped on failure. I need to check that the connection is still released, probably through a using block.

The test should force a real database error. A NomePagador of 101 characters is probably over the column width. The test asserts two things. First, the exception message contains "NOMEPAGADOR". Second, ADIQTRANSACAO has no row for that IDTRANSACAO. The id comes from DateTime.Now.Ticks so leftovers from other runs don't interfere.